The slide page-setup dialog in Hsl.Dlg no longer compiles now that the Talretec namespaces are being replaced by Hnc (Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule). Its image-label fields and lookups cannot resolve their type. Its reads of paper type, slide direction, width and height through the parameter set no longer convert to the int variables that hold them. The dialog must build again under the Hnc libraries and behave exactly as before: paper-size selection, orientation images, and swapping width and height when the direction changes. This is needed so the rest of the migration can build.

The dialog's four image labels (slideImageVert, slideImageHoriz, handoutImageVert, handoutImageHoriz) are declared as Widgets.Label. They are filled by Find(...) as Widgets.Label, and SetDirectionImage silently skips a group whose label is null. In C#, a using directive for Hnc.Controls imports only its types, not its nested namespaces. So the partial name Widgets.Label does not bind to Hnc.Controls.Widgets.Label from inside namespace Hsl.Dlg. There is also a using for Hnc.Controls.Widgets, so the bare name Label might work. But the bare name is probably risky because other imported namespaces may define a Label too. The other dialog in this migration writes Hnc.Controls.Widgets.List in full for the same reason. I will follow that pattern and use the fully qualified name in both the field declarations and the "as" casts, so the lookup cannot go wrong.

The file probably also uses AttrType-qualified names somewhere, such as visibility or alignment values. Hnc.Controls.AttrType is a namespace, so the using for Hnc.Controls does not let AttrType.X resolve either. The narrowest fix is a namespace alias, AttrType = Hnc.Controls.AttrType. That keeps every existing AttrType.X reference valid without importing the whole namespace, which could make Visibility or similar names ambiguous. Another dialog in this migration adds the same alias.

The second failure is the parameter-set reads. dlgSet.GetUInt on HncParameterSet probably returns uint, judging by the name. The other migrated dialogs now cast its result to int. The locals here are plain int: index in the paper-type handler, slideDirection in the direction handler, and tempWidth and tempHeight in SwapDirection. The implicit conversion from uint to int does not exist, so each read needs an explicit int cast. I could change the locals to uint instead. But index is the key into PaperSizeMap and goes to SetPaperSize(int, ...), and SwapDirection takes an int slideDirection and compares it with 0. Retyping them would spread uint through several signatures and the map, which is a bigger change than this needs. The call that feeds SetDirectionImage only compares GetUInt(...) with 0, and that comparison works for uint as well, so it can stay as it is.

Edge cases for the cast: in an unchecked context, a uint above int.MaxValue would wrap to a negative int. The values here are small. The direction is 0 or 1, the paper type is a list index, and the sizes are EMU-scale figures such as 9144000 by 6858000. All of these are far below that limit, so the swap logic sees the same numbers as before. A negative index would only come from a corrupt parameter set. How PaperSizeMap handles a missing key still needs a look, but I am not changing that behaviour here.

Nothing else in this file should change in meaning. The Find ids, the order of the swap before the image update, and the 0 = vertical / 1 = horizontal convention all stay the same. The other files in this batch do the same Talretec-to-Hnc renaming, and one of them does the same int casting. I should also search the rest of the project for remaining partial Widgets.* references and uncast GetUInt assignments, because they will break in the same way.

For verification, the first check is that the project builds. Beyond that, a test should confirm that opening the dialog with IDC_SlideDirection set to 0 shows the vertical image for both slides and handouts. It should also confirm that switching the direction with a width of 9144000 and a height of 6858000 ends with the larger value as the height. Finally, it should confirm that selecting a paper-type index still applies the matching PaperSizeMap size.